The battle result screen controller uses generic local names that hide what each value means. The rank-battle currency difference is called `num`, the switch that decides whether to prompt the player for an app rating is called `flag`, and the pager dot created in the pager setup loop is called `obj`. Anyone reading these methods has to trace each use back to work out its purpose. I want these locals to carry names that say what they hold, with no change at all to behaviour, displayed text or the rating decision. The same cleanup is happening in other UI classes.

The controller has three spots where a local name tells the reader nothing. In the activity result block, `num` is the difference between `RankBattleFinishCurrency_after` and `RankBattleFinishCurrency_before`. It is then shown after the before value in green markup as "+N". In the rating method, `flag` starts false and is set true in a few cases, all inside `IsNetworkBattle`. For a rank battle, it is set when a rank-up outside promotion lands on `_rankLv` 9 or 17, or when `UserPromotionWinCount` reaches the `necessary_win` of the previous rank's `RankInfo`. For TwoPick, it is set when `WinCount` is 5. If it ends up true, `CallRater` is invoked. In the pager loop, `obj` is each instantiated `_pagerPrefab`, which is parented, reset, named by page index, and added to the sprite list as a `UISprite`.

None of this is broken. The problem is only readability. A reader has to scan several branches to learn that `flag` means "ask for a rating". `num` sits in a short block that already uses names like `data` and `path`. `obj` is a name used elsewhere for unrelated objects.

I'll rename them to say what they hold: `currencyGain` for the difference, `shouldAskRate` for the rating decision, and `pagerObject` for each created pager dot. I'm keeping this to local renames only. I'm not restructuring the rating logic, for example by folding the branches into one boolean expression, and not pulling the pager setup into a helper, even though both are tempting. Either would widen a change that should be trivially reviewable as behaviour-neutral. The existing comments around the `_rankLv` and promotion checks stay as they are and still read correctly with the new name. The related files get the same treatment, such as `purchaseConfirm`, `effectObject`, `isChanged` and `possessionNum`, so the style stays consistent across the UI code.

Edge cases are about correctness of the rename itself. Every use inside each scope has to change together. That means the declaration, all three assignments and the final `if` for `shouldAskRate`. For `pagerObject`, it means the transform calls, the name assignment and the `GetComponent` call. Nothing outside these methods refers to these locals. I also need to check that the new names don't shadow a field or another local in the enclosing scope. `i` and `j` in the pager loop are untouched. The string concatenation for `TxtActivityNum` must produce identical output.

No test needs to change. A build plus a quick check of the result screen would confirm that behaviour is identical. That means the currency line still reads before value plus the gain in green, pager dots are still named and registered per page, and the rater fires under the same rank and TwoPick conditions.